The backup settings' days of the week and daily start time are lost after the configuration is saved and reloaded. The loader already reads both, but the saved XML never includes them, so users' backup schedules fall back to defaults. Both values should survive a save/load round trip.

The serialize routine, run under LockManager.Lock(this), appends BackupEnabled, BackupCleanBeforeDays, BackupLastArchivingDate, BackupAudio and more through XmlHelper.AppendElement. It skips BackupDaysOfWeek and BackupStartTime, and a comment even admits the gap, yet Deserialize reads both elements. So on reload those fields keep whatever the reader does when an element is missing, probably a default, and the schedule is silently dropped. The fix is to write both elements inside the existing lock, next to BackupEnabled, and to update the comment so it no longer describes the gap.

For the days I use DaysOfWeekAsByte rather than the raw day-set field. Deserialize probably decodes a byte-packed value, and the two forms have to match. I still need to check that Deserialize parses the same representation, and that XmlHelper.AppendElement has overloads for a byte and for whatever type m_startTime is. A test should serialize settings with several days picked and a non-default start time, deserialize them, and assert that both values come back equal. It should also cover empty and all-days selections.